Several test files each build their own fake "Guider" prefab for the guide, and every copy lists the parts in a different way. When the guide's prefab changes, each copy has to be fixed by hand and they drift apart. The tests should share one definition of the guide's prefab.

Right now InLevelTests keeps a private static RegisterGuider that builds a "Guider" GameObject with TeXie, UIArrow, ModelArrow/Tween, GuiderRole/Words, the tweened pickups (Medical, Rocket, BackWeapon, Frag, Handle), Cover and a Camera, then registers it with Engine.RegisterPrefab. GuideTests, LevelTests and MainMenuTests each rebuild the same thing inline, and their versions already differ in small ways. In LevelTests TeXie carries a UILabel and ModelArrow's Tween has no TweenPosition, while GuideTests adds a TweenPosition to Tween. I want a single RegisterGuider that all these test classes call. It probably belongs in the shared test base where Make and Build live, so I take the private copy out of InLevelTests.

The shared version has to hold every part that GuiderBehavior looks up, and the components should be the union of what the callers need. Otherwise one of the suites may start failing on a lookup that returns null. MainMenuTests and EndlessTests are also being moved onto a shared menu scene, so the common helper has to work there too. Tests should confirm that each suite still runs with no Engine.Errors once it uses the shared prefab.